The team-purpose UI code compares module IDs against bare numbers: 40007 for the sparring (QieCuo) mode, 40005 for the dragon-treasure mode, and 213, 214 and 215 for the guild modes hidden from players with no guild. These magic numbers are hard to read and easy to get wrong. The checks should use the project's named module identifiers, with exactly the same filtering and unlock behaviour as today.

Today the team-purpose code looks up DictDataManager.Instance.dictTeamPurpose and branches on moduleId using literal integers. In two places, the selected purpose and the loop that builds the purpose list, a moduleId of 40007 takes its unlock state from QieCuoDataManager.Instance.IsOpenQieCuo instead of the normal module unlock. Inside the loop, entries with 213, 214 or 215 are skipped when myUnionId is 0. An entry with 40005 is skipped when the TreasureInTeam on/off switch is off. The comments partly explain these numbers, but the code does not, and nothing ties them to the module definitions elsewhere in the project.

I'll replace each literal with the matching DictModuleEnum member cast to int: QIECUO, DRAGON_TREASURE, Defend_Task, Challenge_Tian and Challenge_Di. The file already uses DictOnoffEnum for the switch, so the enum route fits what is there. A set of local constants would only copy the enum. The whole change depends on each member's value equalling the literal it replaces, and on Defend_Task, Challenge_Tian and Challenge_Di mapping to 213, 214 and 215 in that order. I still need to check those values in the enum's definition before trusting the swap. The two QieCuo checks must stay in step, so both get the same member. A check worth adding: for a player with no guild, and with the treasure switch both on and off, the built purpose list is the same as before, and the sparring entry still follows IsOpenQieCuo.